The marker code hard-codes the count of eight markers per trace in several places: the debug dump, the marker-selection wraparound and the refresh loop. Changing the number of markers means hunting down every literal 8. We want one place that defines it, with all marker loops following it.

Right now debugFunction loops j from 0 while j < 8. The marker-stepping code wraps SelectedMarker so that values above 8 become 1 and values below 1 become 8. Its do-while loop stops searching once Cont reaches 8. The marker refresh loop and the report loop in the other files also use a literal 8. These all mean "markers per trace", but nothing ties them together. If one site is edited without the others, the markers array can be overrun, or selection can skip markers. I'll use the named constant MARKER_PER_TRACE everywhere. That matches how the sibling files are already replacing ModeWork numbers with MODE_* names.

The behaviour must stay the same, assuming the constant is still 8. The wrap stays 1-based, SelectedMarker - 1 still indexes markers, and the Cont bound still ensures that one full cycle ends the search even when no marker is enabled. A test should step past the last marker and before the first, and check the wrap. It should also check that with no markers enabled the loop ends after MARKER_PER_TRACE tries.